The C-series module settings view model no longer lines up with the shared device-access layer. Reading the system stay time and the HC encoder properties uses a return type and member names that the other series (GX) have moved away from. Now `GetSystemStayTime` yields an `int?`, and the encoder properties call their values `encoderResolution` and `encoderFilterLevel`. The C-series read path should use the same system stay time type and the same encoder member names. The settings read should keep marking failures exactly as it does today.

Today the C-series settings read stores `m_General.GetSystemStayTime(0)` in a `ushort?`. It then checks that value for null to set `isReadSettingsSuccess`. For the HC modules it calls `m_HC.GetHC_EncoderProty` and reads `encoderResolutionReturn` and `encoderFilterLevelReturn`. It does this in two places, the per-channel loop and the single-channel branch with index 0. It uses those members both in the both-null failure check and when it fills `EncoderResolution` and `EncoderFilterLevel` on the model. The GX-series view models are moving to `int?` for the stay time and to `encoderResolution` and `encoderFilterLevel` for the encoder data. So the shared layer probably now exposes those names and types, and this file has to follow them or it will not compile against it.

The simplest fix is to rename the members in place and widen the local to `int?`. I considered keeping the old names through some adapter. That would keep two vocabularies alive for the same data, and the GX code already uses the new names directly. I want the failure rule unchanged: a slot fails only when both resolution and filter level are null, and a single null is stored as is. So I only swap the identifiers in those conditions and leave the logic alone.

Widening the stay time to `int?` keeps the null check meaningful, and nothing narrows the value here. I still need to check where `bs_SystemStayTime` flows later in the method. It probably goes into the coupler model, whose `SystemStayTime` the GX write path now reads as `int?`. I should also check whether any code in this project still expects `ushort`, or still uses the old `...Return` members. The model's `EncoderResolution` and `EncoderFilterLevel` property types should accept the renamed members without any conversion.

A test should cover four things. A null stay time still clears `isReadSettingsSuccess`. Encoder properties with both values null mark failure in both HC branches. Exactly one null value does not mark failure and is stored as null. Non-null values are copied into the model unchanged.